The queue and agent report builders each pass a bare "*" literal as the target name whenever they fetch basic, threshold-dependent, time, interval, timecard or outgoing statistics through EntityDataAccess. This magic string is repeated at every call site with nothing stating that it means "all targets", so it is easy to mistype or change in one place and not another. I want every one of these calls to use a single shared, named wildcard value, with no change in what the reports return.

In the queue report, each statistic group that is set in groups (QueueBasic, QueueThresholdDependent, QueueTimes, QueueIntervals) triggers a call to the matching EntityDataAccess method with the literal "*" as the target-name argument. The results are then joined in memory against the queue names taken from the lookup cache via LOOKUP_CACHE_QUEUE_NAME. The agent report follows the same pattern across its six groups. "*" is probably interpreted downstream as "every target", but the call sites do not say so, and the literal appears at least ten times.

My plan is to name the value once as WILDCARD_TARGET_NAME and use it at every one of these call sites in both files. Its value stays "*", so the strings sent to EntityDataAccess are exactly the same as today. Another option is to pass a null or an empty name, or to add overloads that take no target. That would require checking how EntityDataAccess builds its query, and it would change the method signatures. A named constant is the smallest step that makes the intent clear. I still need to decide where the constant lives so that both report classes can see it, for example a shared base class or a common static class. I also need to search for any other "*" target arguments elsewhere in the service and replace those too.

This is purely a renaming, so I expect no change in behavior. A useful test would run a queue report and an agent report with every group flag set and check that the rows and joined statistics match what the current code produces. I would also add a check that WILDCARD_TARGET_NAME equals "*".